On non-Android platforms, the loading page does not start login when the device has internet, so the app can stay stuck on the loading screen. Login should also proceed once connectivity is available, and it must never start twice.

In the branch after the country-selection path, the loading page calls DoLogin only when the platform is Android and the collect-logs permission prompt is not showing. On other platforms this branch is skipped even when the device is online, so login never begins from here. I want to broaden the condition so that Connectivity.NetworkAccess being Internet also lets it through.

Widening the condition raises the chance that this path runs more than once, for example if the method is re-entered after a connectivity change or page appearance, while a login is already in flight. DoLogin sets Constant.IsLoggedIn, but that static may be set elsewhere and doesn't describe this page instance. So I'll add a private _isLoginStarted field, set it at the top of DoLogin, and check it next to _isShowingCollectLogsPermission. A test should confirm that DoLogin runs once when online on a non-Android platform and is not called again on a repeat pass.